When I try to save a package with an invalid entry on the package form, for example fewer than one movement unit, the error message appears but the form closes anyway and what I typed is lost. The form should stay open so I can correct the entry and save again.

Today SaveAndCloseButton_Click calls SavePackage and then closes the form unconditionally. SavePackage returns void and stops early in two places: when QuantityOfPassUnitsISNumericUpDown is below 1, after showing the error box, and when FillEntity gives back null. The caller cannot tell either case from a successful save, so the window closes and the entered data goes with it. I want SavePackage to return a bool, with false on both early exits and true after the booking, DisableEditButtons and Bind. The click handler then closes only on true. I prefer this to moving the validation into the handler, because any other caller of SavePackage keeps a single place where the checks happen.

The existing test that saves a package with an invalid quantity already checks that one modal message appears and that the batch has no package. It should also check that the form is still visible after Save and Close, then close the form itself so it does not leak into other tests. In the scan-profile test, I will also check that the replaced OperacePanel inputs are disposed.